On the sofa, bed and chairs product screen, the fabric name and fabric colour labels render in a semibold weight. They look heavier than intended next to the rest of the panel. They should use a medium weight instead, keeping the same 16pt size and primary text colour, so the product details read with the intended emphasis.

In ApplyStyling, both FabricNameTextView and FabricColourTextView get a LabelControlStyle built from _fontProvider.GetFont(ValvaVexFontWeight.Semibold) at 16.0f with _colorResources.TextPrimaryColor. PriceTextView uses the Regular weight at 14.0f. The only thing that needs to change is the weight requested for the two fabric labels. I switch both to ValvaVexFontWeight.Medium and keep the size and colour as they are, so nothing else about their layout shifts. The price and delivery styling stays untouched. I could add a shared style or a helper for these two labels, but they are the only ones using this combination here. A direct swap of the enum value keeps the change minimal and easy to review.

I should confirm that the font provider actually maps Medium to a real font file on Android. If it probably falls back to Regular or some default, the visual change would be wrong or invisible. A test, or at least a visual check, should confirm that both fabric labels come out medium weight at 16pt in the primary colour, and that the price label is still regular at 14pt.